In the admin UI, the pixel bounds for image previews and thumbnails are hard-coded as literal numbers in several controls: 390×372 for the image detail preview and 138×138 for thumbnails. Changing these sizes means hunting down every copy. Each size should be defined once and shared everywhere it is used.

Today PripojImg builds its preview bounds with ResizeDefinition(0, 390, 0, 372). Several other admin controls each build their own ResizeDefinition(0, 138, 0, 138) for thumbnails, and ImgUtils.CalculateSize then fits the image into those bounds. The numbers are scattered copies. Nothing ties them together, so a new layout could leave some places resized and others not. I'm putting the two pairs of maximum sizes into AdminUiUtils as imgPreviewMaxWidth/Height and imgThumbMaxWidth/Height and having every call site read them from there.

A single shared ResizeDefinition instance would also work. Plain width and height values keep the existing constructor calls and their argument order (0, width, 0, height) untouched, and they are easy to reuse in CSS or markup later. The values must stay 390/372 and 138/138, so rendering shouldn't change. A check that CalculateSize returns the same dimensions as before for a few sample image sizes would pin that down. Other spots, such as stylesheets or scripts that might repeat these numbers, still need a look.